The client model holds the permanent and correspondence pin codes as integers, and the four-digit store net rate field as a boolean. Real input cannot always be stored faithfully in these types. All three fields should carry the value as entered, as text, so it is kept intact.

In this DataContract class, Pincodeper and Pincodecor are declared as int. Nstorenetratein4Digit is declared as bool. The other contact fields around them, such as Telphone1per, Telphone2per and the address lines, are already strings. A pin code held as an int can lose a leading zero, and it cannot hold an empty value or any non-numeric formatting. The store net rate field reads like a setting whose value is more than yes or no, so a bool is probably the wrong shape for it. I'll make all three strings, matching the neighbouring contact fields, rather than using nullable ints or adding a separate formatting layer.

Changing a [DataMember] type changes the wire contract. Every service and client that serializes this model, and any mapping to the database or UI that assumes int or bool, still needs a look and updating. A test should round-trip a client whose pin code has a leading zero and whose pin code is empty, and a non-boolean store rate value, and confirm that each value comes back exactly as set.